The parameter ID fields in the ShapeCounterCS add-in are spelled "palam" instead of "param": palamId0 and palamId1, plus the same misspelling in the doc comment and in an inline comment that says "PalamId". It reads like a typo and makes the code harder to search and to connect with the ParameterID value the event hands us. I'd like the spelling fixed wherever these IDs are named or mentioned, in code and comments alike, with no change to what the command does. The output list and the shape selection must keep working exactly as today.

The class declares two private Int32 fields, palamId0 = 0 and palamId1 = 1. In the startup handler they serve as the IDs of the two parameter groups the command registers: the "出力先" output list and the "図形" shape group. Later, command_ParameterChanged compares e.ParameterID against palamId1 to decide whether a shape selection has arrived. It then reads the output choice through GetParameterItemByID(palamId0). The values matter only because they are distinct and shared between registration and lookup. The names themselves carry no meaning outside this file's logic.

The problem is just the spelling. "palam" is clearly meant to be "param". The event argument the handler reads is already called ParameterID, and the API method is GetParameterItemByID. So the code mixes two spellings of the same idea, and searching for "paramId" misses the fields entirely. Comments repeat the mistake too: the summary above the fields, the comment on the shape-group registration, the "PalamId" note after reading e.ParameterID, and the Japanese comment "ユーザ定義変数 PalamId0に…".

I'll rename the fields to paramId0 and paramId1 and update every reference. That covers both cpgs.Add calls, the comparison in the if condition, and the GetParameterItemByID call for the output destination. I'll also correct the comments so the prose matches the identifiers. I considered adding clearer names such as outputParamId and shapeParamId, since the code only ever uses the two IDs for those roles. That would be a bigger change than asked for, though, and would move the names further from the numbered style the rest of the comments use. A pure spelling fix keeps the change mechanical and easy to review. I'm leaving the numeric values 0 and 1 exactly as they are. Nothing else about registration order changes either: the list is still added before the shape group, and the list's initial SelectedIndex of 0 still means file output.

The edge cases are all about missing a reference. These are private fields, so the compiler will flag any leftover use of the old name in this class. Since the class is declared partial, I should still search the project for "palam" to confirm nothing else touches them. A stale comment wouldn't break the build, so I'll search case-insensitively to catch "Palam" in the comments as well. I'll leave ParameterID, the local variable in the handler, alone. It is already spelled correctly and follows the event's property name.

No other files should need to change if the search confirms the fields are used only in this class. The command's registered name, "ShapeCounterCS", and its display strings stay the same. So anything the host application keys on is unaffected.

For verification, a test, or at least a manual run, should confirm the behaviour is identical. Selecting shapes with the list on "ファイル" should still write the counts to a file. Switching the list to "クリップボード" and then selecting shapes should put them on the clipboard, which shows that paramId0 is still read at selection time. Changing only the list should still trigger no counting. A project-wide search for "palam" should return nothing once I'm done.